The quarterly digital accounting export, reached from the "Contabilidad Trimestre Digital" menu, has no automated coverage. We want a regression test that opens the export form, checks that the period defaults to the expected quarter, runs the export into a chosen folder, and confirms what comes out. The output should be a quarter folder holding two compressed archives with one entry per month, and a spreadsheet listing the employees. This matters because the export goes to the authorities and a silent break would go unnoticed.

The fixture class already drives the app through helpers. Programa.AbrirMenu opens the menu, Programa.Item and PerformClick click items, Programa.Hijo finds child forms, and Programa.Ejecutar runs an action and answers any dialog it raises. DatosFGH.Preparar seeds data, and an employee "BENITEZ FGH, BRUNO" is probably among it. I follow the same shape for frmExportarTrimestre. First I assert that txtPeriodo shows "2035/01". Then I click ExportarToolStripButton and answer the folder picker with DatosFGH.ElegirCarpeta pointed at Programa.Carpeta. After that I close the form and look at the disk. I check the output on disk rather than the form's state, because the files are what users hand over.

The test should pin down several things. The folder is named "Trimestre012035", and the assertion message joins Programa.Mensajes so a failure shows what the app said. The last message starts with "Se ha creado la carpeta". The two ZIPs, "Maestro de Sueldos Trimestre2035-01.ZIP" and "Planilla Liquidacion Sueldos Trimestre 2035-01.ZIP", each hold exactly 3 entries, one per month of the quarter. Exactly one XLSX sits in the folder, and I read it with the existing TextoXlsx helper and check that it contains the employee name. Using Single() on the XLSX search also catches stray duplicates. I open the archives with IO.Compression.ZipFile, which may need a reference to System.IO.Compression.FileSystem in the test project; I still need to check that. The file names must match exactly, including the missing space in the first one, since the test only passes if the export produces those names.